The command classes reach their singletons through a verbatim-escaped accessor, `.@_`, even though a plain `_` identifier works. That noise makes these nested promise chains harder to read and search. Every command should access the singletons in the plain `._` form, with behaviour unchanged.

In DoExecute, this command resolves the current Game through GameHolderBase<Game, Player, Statistics>. It then chains promises: PlayerInfoController switches to the player, Player3DSpaceDataManager uses the die, ActionIndicationController plays the TakeTile action, DepotsManager takes the tile from the depot, and finally def is resolved. Every singleton is reached with `.@_`. The `@` prefix only matters when an identifier is a C# keyword, and `_` is not one. So `@_` and `_` name the same member, and the prefix is just clutter.

I drop the `@` at each call site rather than renaming the accessor, so the other classes need no change. The sibling commands (place tile, take worker, sell goods, take goods) reach their singletons through the same `.@_` accessor in their chains and get the same edit, and other files probably do too, which is worth a project-wide search. The order of the promise chain, its arguments and the final def.Resolve stay as they are. A test only needs to confirm that the command still runs the steps in order and resolves.